The NaveBG script uses names left over from another object: the rotation timer and angle are called timerfreyr and freyrrotation, and the freshly spawned background ship is held in a local called spawnedfreya. None of this has anything to do with "Freyr" or "Freya". That makes the script confusing to read and maintain next to the rest of the codebase. The names should say what they hold, namely the rotation timer, the ship's rotation angle and the new ship instance. Behaviour must not change at all.

Right now NaveBG keeps a float timerfreyr that builds up Time.deltaTime. Once it goes past 0.02f, it adds 32 to the int freyrrotation, sets the object's rotation to Quaternion.Euler(0, freyrrotation, 0) and resets the timer. The spawning branch picks i with Random.Range(0, 3). When i is 0 it instantiates navebg at a fixed position into a local named spawnedfreya and tags it "NaveBG". These names probably come from copying code written for a different object. They tell a reader nothing about the ship background, and they suggest a link to the Freyr logic that isn't there. The same cleanup is happening in other scripts, where names like herp, lol, teste and corvodobananerista become meaningful ones.

I plan to rename timerfreyr to timerrotation, freyrrotation to navebgrotation and spawnedfreya to newnave. I'm not restructuring the logic, for example moving to a float angle or using transform.Rotate. That would be a behaviour change, and this is a naming pass. I keep the field types, the 0.02f threshold and the +32 step exactly as they are.

Edge cases are about scope and visibility. All three names are private: the two fields have no access modifier, so they default to private, and spawnedfreya is a local. Nothing outside this class can refer to them. Unity serialization also doesn't matter, since private unannotated fields aren't serialized. I still need to rename every use inside the class, including the initialization in Start and the reset in the rotation branch. There is no test harness here, so the check is that the script compiles and the ship still spawns, moves and spins the same as before.